The scene-building code for the maze game is awkward to follow. It gathers every manager field (the CSV, text labels, panels and direction buttons) into one growing list, then assigns them all in a single call at the end, with unrelated fields like the win panel added far from where they are created. Each field should be wired to the manager right where its object is made. Separately, `Begin` on `Scene` is public but is only meant to be used internally, and should stop being part of the public surface.

Right now the builder creates a `List<(string, object)>` seeded with the CSV, the current/destination texts and the start and game panels. It then appends each direction button inside the loop, appends `winPathText`, and later uses `AddRange` to add `winPanel` and `losePanel` together. Only after all that does it call `Set(manager, fields.ToArray())`. So the wiring for an object can sit several statements away from where the object is made. `winPanel` is the clearest case: it is created early but only registered alongside `losePanel`.

`Set` already takes a params array of name/value pairs and is called inline for each `CheapMazeButton`. That means I can drop the list and call `Set(manager, ...)` at each point: once for the initial group, once per direction inside the loop, once for `winPathText` together with `winPanel`, and once for `losePanel`. The assignments end up the same, just made in several calls. The one thing I need to check is that nothing between those calls reads the manager's fields and expects them to be unset. The `manager.StartGame` button callbacks only run later, so assigning earlier should be fine. I still need to look at what `Set` returns and whether a missing field name throws, so that a typo fails the same way it did before.

`Begin` is only reached through `return s.Begin()` in the builder, so I'm making it private. I should check the rest of the project for outside callers before doing that. A test should build the scene and assert that every named field on the manager is non-null, including all four direction buttons and `winPanel`.